Two problems in fingerprint capture. Pressing Acquire when the capture device is off or disconnected proceeds as if it were ready, instead of warning the operator. Also, every WSQ copy of a segment is labelled 500 dpi even when the segment reports another resolution, so the stored metadata can be wrong.

btnAcquire_Click starts straight away by looping over lstScannedObjects.Items and looking at each item's picture box image. It never checks that frmRef.CurrentDevice exists. With no device, the run probably fails later in some confusing way. I'll check for a null CurrentDevice before anything else in the handler. If it is null, I show a warning MessageBox in Spanish, like the rest of the UI, telling the operator to make sure the device is on and connected, and then return. That keeps the scanned items as they are.

In the segment loop, the bitmap already gets SetResolution(ImageDpi, ImageDpi). But CompressToWSQ is called with a fixed 500, so the WSQ header disagrees with the bitmap whenever the scanner reports a different dpi. I'll pass ImageDpi instead, keep the rate at 0.75, and update the comment. A test should check the null-device early exit and that the dpi tag in the WSQ output matches the dpi the segment reports.